The merchant's compendium entry in this host setup is assembled by hand, field by field, unlike a uniform way of building entries. It should be built the same way as other entries while keeping its type, name, title and tier thresholds 1, 2 and 4 unchanged.

Right now the merchant block creates an SO_CompendiumConfig through ScriptableObject.CreateInstance. It sets Type to CharacterFriendly and Name to "Merchant". It then builds the Description array inline by projecting thresholds 1, 2 and 4 into DescriptionTier objects whose keys are "Compendium/Merchant_Tier" plus the threshold. That is boilerplate which can drift from how other entries are made. I want to route it through a shared Entry helper that takes the type, the name and the thresholds. If the helper isn't already in this file, I need to add it here. Title stays a separate assignment afterwards, because the helper probably only covers type, name and tiers.

The risk is a silent change in keys. I need to check that the helper still produces "Compendium/<Name>_Tier<threshold>" with the thresholds in the given order. I also need to check that it still yields a fresh instance, and that it doesn't overwrite Title. A test should pin down the merchant's _compendiumConfig: Type CharacterFriendly, Name "Merchant", Title "Compendium/Merchant_Title", and exactly three tiers with thresholds 1, 2 and 4 and matching description keys. Once the inline Select is gone, I should also see whether the LINQ import is still used elsewhere in the file.